In a Facebook build (the GameForge service), a failed Facebook post still makes the game act as if the message went out. For example, when the player refuses the publish permission for an arena-ticket message, the "메시지를 보냈습니다." notice appears anyway. The Kakao path already reports failures correctly. Failed or cancelled Facebook dialogs, reauthorizations and feed or image posts should reach the shared send-complete handling as failures, on both Android and iOS, so players are not told that something was sent when it was not.

Today the Android Facebook manager reports a send failure by calling `ProcMessageSendCompleteCB(999, error)` in three places: `dialogFailedEvent`, `reauthorizationFailedEvent`, and the error branch of the result handler for `PostFeed` or `PostImage`. Success is reported as 0. The iOS manager passes 999 in the same way in its three failure paths. The refused-permission case still ends with the sent notice, so `ProcMessageSendCompleteCB` probably does not read 999 as a failure. My guess is that it keys off a negative code, which is how the Kakao bridge reports errors, but I still need to confirm that in the handler. Instead of teaching the shared handler that positive 999 also means failure, I will make the Facebook managers report -999. Changing the shared handler would also change how Kakao results are read, and some positive Kakao codes may carry a different meaning. Switching both platform managers keeps one convention everywhere. The comment in `dialogCompletedEvent` that describes the codes needs the same update, and the success path stays at 0.

The test should pin this down in the arena-ticket flow for both services. With KakaoTalk, the ticket mail arrives and the notice shows. With GameForge, the player refuses the publish permission, the ticket mail still arrives and the row shows it sent, but no "메시지를 보냈습니다." notice appears. For this to work, the Kakao login helper must press the GameForge button group's SNS login and skip the agreement step in that build. Each run must also start from a logged-out Facebook state, so that no other test's session leaks in.